Saving the configuration fails silently. If a parameter name cannot be written as an XML element, for example a name containing a space, the save is abandoned and only a console message appears. The caller believes the save worked and the settings are lost. Callers need to learn about the failure so they can react.

Today SaveCurrentConfigurationToFile turns each ConfigEntry's Parameter into an XElement name. An invalid name such as "Open mode" makes XElement throw, the whole save fails, and the catch only writes the message to the console and swallows the exception. CreateEmptyConfigFile has the same pattern. I keep the console line for diagnostics and rethrow after it, so the exception reaches the caller. Checking names up front would only duplicate XML name rules that XElement already enforces. Rethrowing is the smaller change, and it also covers I/O failures. I apply the same rethrow in CreateEmptyConfigFile and update the comment next to the XElement call. Callers that relied on the silent failure probably need a look.

In the existing configuration test I add a case: after the other assertions, set "Shutter"/"Open mode" via SetParameterAsString, then assert that SaveCurrentConfigurationToFile throws System.Xml.XmlException. This pins both the exception type and the fact that it propagates to the caller.